The run tests only check that a level starts and that the chaser turns onto the next path with the camera following. They never check lane swiping, what happens to lives and progress when the next wall is met, or the visible rewards of a run: clothes coming off the chaser, the smile counter, coins earned, the guide's right/wrong colouring and the score multiplier effect. These behaviours can break unnoticed. The run jobs should exercise and assert them so regressions surface in the suite.

Today the earlier run test stops after checking distance and that walls exist in the level. Job09 only plays a default run, loops `Runner.MeetWall(true)` until the target has moved past x = 1, and then checks the turn and the camera. Its loop guards against `Game.CurTarget` being null. Nothing covers swipes, life loss or the feedback a player sees while chasing.

In the first test I add a `swipe right` through `Launch.Do`. I assert `PosType` is `PlayerPositionType.Right`, then meet the next wall and pin `CurLife` at 0 and `MGameController.progress` at 20. For Job09 I rename the test to cover clothes, guide, multiplier, turns and camera. I unlock character 1 and start the run with it, meet a wall and advance the host by a second. Then I check that no `Hat` transform remains under the target, that `Smiles` has exactly one child and that `CurCoin` is at least 5. I also check that the first guide renderer's material is named "right" when the player's pose matches the target's pose and "wrong" otherwise. Comparing the pose types, rather than hard-coding one value, keeps the assertion true whichever pose the level asks for. Since `CurTarget` is already dereferenced before the loop, the null guard becomes redundant and I drop it. After the loop I expect a `MulEffect2 (Clone)` object to exist.

These assertions rely on the scene builder wiring things up. One example is that achievement items probably need registering in `ui.achi.items` for the menu jobs, which I fill in the scene setup. The rest of the wiring still needs a look so the object names match.